On the insert-server page, changing the machine room refreshes only the cabinet list. The cabinet-position dropdown and the IP lists still show the old room's values. Also, when a cabinet position has no VLAN set, the VLAN IP list ends up empty instead of listing all the room's IPs. Both lists should always match the current selection.

Right now ddl_cRoom_SelectedIndexChanged calls only databind_ddlCabinet. The dependent controls, the mID dropdown and the IP list boxes, keep whatever was bound for the previous room. The user can then pick a position or IP that does not belong to the new room. The fix is to also call databind_ddlMid and lBox_allIP from that handler. The trust-ship page has the same handler, so it needs the same two calls.

The second bug is in the VLAN IP binding. There is a branch that binds lBox_allVlanIP, probably to all IPs when sVlan is empty. After that branch, the code unconditionally rebinds the box from op.SelectCabinetVlanIP(ddl_cRoom, sVlan), which throws away that result. I want that rebind in an else, so the earlier branch's list is kept. A test should clear vlan for one cabinet position, post a change of ddl_mID to it, and assert that lBox_allVlanIP lists all of the room's IPs.